The property grid still uses the older, inconsistent editors for collision categories and angle values across the physics object data classes. All these properties should use the project's Dorrerix-prefixed property editor family, so editing looks and behaves the same on every object.

In this class, CollisionCategorie is an int whose Editor attribute points at CollisionCategoryEditor, registered against the Actipro PropertyEditor base. The surrounding attributes, LocalizedDisplayNameAttributes, SortOrder(1) and NotVisibleIfConvBelt, control how the row appears and stay as they are. The same property in the other data classes is moving to DorrerixCollisionCategoryPropertyEditor. If this one file keeps the old editor, this class edits collision categories differently from the rest. So I change only the editor type here and leave the rest of the declaration alone.

The new type must resolve from this file's usings, PropertyEditor included. If it lives in PropertyGridUtils.PropertyGridEditors, that namespace may need importing; I still need to check that. A test, or at least a manual check, should confirm that the grid builds DorrerixCollisionCategoryPropertyEditor for CollisionCategorie, that it still reads and writes the int value, and that the row still hides for conveyor belts.